The scale labels element and the ticks element each define their own identical Divisions property: a count of intervals, default 10, that must not be negative. Maintainers want this shared setting declared once on the common scale-level base instead of duplicated, while keeping serialization, defaults and validation unchanged.

Right now the labels element and the ticks element each carry a private divisions field and a Divisions property. The two are the same code: it is marked XSerializable, Calculable, DefaultValue(10) and Category("Data"), it throws an ArgumentException for negative values, and it invalidates only when the value actually changes. This class already holds the shared Distance property, so Divisions belongs here too. I'll give it the same attributes and the same exception message. I'll reword the summary to "main ticks or labels" so it fits both elements. That needs `using System` here, and the subclasses can drop it where nothing else uses it.

While I'm in the Distance setter, it calls Recalculate() and then Invalidate(). It needs no added Invalidate(), since a distance change already repaints. This is the same cleanup pass that moves the font fallback into GetFont and rebases Needle on LineElement.

Tests should check three things. The default is 10. A negative value throws. Serialized documents still round-trip Divisions for both ticks and labels.